When bulk inserting or updating rows through the bulk path, identity column values in the source DataTable are discarded. SQL Server generates new values in the temporary staging table instead. The supplied key values are then lost or mismatched, and updates keyed on the identity column can hit the wrong rows or none. Source identity values must be preserved end to end.

Both the "insert" and "update" branches stage data the same way. They create a temp table with "select top 0 {updatefields} into {BulkTempTableName} from [tableName]", then push the DataTable into it with SqlBulkCopy using SqlBulkCopyOptions.Default. A SELECT INTO carries the IDENTITY property of the source column into the new temp table. With Default options, SQL Server ignores the identity values we send and assigns its own. For the update path, any join from the temp table back to the real table on that key probably matches the wrong rows or nothing. For inserts, explicit ids are silently replaced.

The narrowest fix is SqlBulkCopyOptions.KeepIdentity on both SqlBulkCopy constructors, so the staged values are the ones from the DataTable. Rebuilding the temp table without the identity property would need more SQL, and KeepIdentity expresses the intent directly. The statements that copy from the temp table into the real table for inserts still need a look: they may also need IDENTITY_INSERT or should exclude the column. A test should bulk-update rows with known ids and confirm the right rows change.